The Z-characteristic test classes no longer build against the current relay framework. Its unit factories, `LibraryHelper` helpers and the multi-graph result unit now use different names for the optional arguments that mark a unit as active, give its derived formula, and label the main and reduced graph axes. `XrioData` is also now used through a static import. This file should build again and behave exactly as before. Ikz, Zoperate, the Φ sweep range, ZoneForm, the times and the R/X graph must keep the same bindings to Settings and Parameters.

This test class fills its Parameters and Results through `LibraryHelper.AddNumericUnit`, `LibraryHelper.AddUnit` and `LibraryFactory`. It passes the framework's optional arguments by name: `isEditable: true` on the factory calls, `formula:` for the binding to Settings or Parameters, and `xMeasure`, `yMeasure`, `xMeasureAlt`, `altMeasureX` and similar names on `ResultMultiGraphUnit`. It also imports `Ralvevel.Frameworks.Relay.Models.Xrio.XrioData` as a namespace. The framework has renamed all of these. Named arguments are bound by name at compile time, so every one of these calls now fails to compile even though the values are still correct. The `XrioData` import fails for a different reason: it is now a type, so a plain using directive is wrong and a `using static` is needed.

No behaviour changes here, only spelling. I map `isEditable` to `isActive` and `formula` to `derivedFormula`. On the graph, the main axes take `descriptionX`/`measureX` and `descriptionY`/`measureY`. The alternate axes take `reducedDescriptionX`/`reducedMeasureX` and `reducedDescriptionY`/`reducedMeasureY`. Both pairs keep "R" and "X" in `Measure.Resistance`. The sibling test classes are moving to the same names, and the I-test classes use `stayActiveOnDerived` for what used to be `isFormulaDefended`. That confirms this is a vocabulary rename and not a change in meaning, so a plain one-to-one mapping is right.

One option would be to add forwarding overloads in the framework that keep the old argument names, so this file would not need touching. I won't do that. The framework has chosen the new vocabulary, and two parallel signatures would invite ambiguous overloads with all these optional parameters. It would also leave tests reading differently from the library. Switching these calls from named to positional arguments would also compile, but it would hide which flag is which and make the next reorder silently wrong.

Several calls already pass arguments by position and are untouched by a rename: the `phiBegin`/`phiEnd` calls with `null, null, null, "{[@]Settings.Phi}-30", true`, `LibraryFactory.T.NL(null, true)`, `T.Pause(null, true, 1)` and the `ZoneFormUnit` constructor. They compile either way. Their meaning still depends on the parameter order, though. I need to confirm the new `AddNumericUnit` signature still puts the derived formula fourth after the unit and keeps the trailing bool in the same place, now presumably `stayActiveOnDerived`. If the order changed, these calls would compile but bind wrongly. The direct `z.DerivedFormula` assignment and the `SetFormula(TransformerZ)` calls on the graph's measure data use member names that I'm not altering here. They stay as they are and should be checked against the framework.

Beyond this file, the other Z and I test classes need the same renames, and `XrioData` needs a static import wherever it is used. Some of those files also drop usings that are no longer needed. Anything else that calls these helpers with the old names will break the build in the same way, and the compiler will list those calls.

For verification, the first check is that the solution builds. Beyond that, a test should build the Parameters tree of this test class and check that Ikz derives from Parameters.ISC, ZoneForm from Settings.ZoneForm, and Txx, Tkz and Tp from TNL, TSC and TPause. Zoperate should carry the `Z.Find` formula. The Φ range should evaluate to setting −30 and +30, for example 45 to 105 at a setting of 75. The graph unit should report R and X with resistance measures on both the main and the reduced axes. Units created with the factories' active flag should still be active.